Several data-source test classes each repeat the same setup. Each one ensures the platform test data, builds tenant 1's admin request, resolves its manager from the container and defines an identical Select helper. These copies can drift apart, so the DataApi execution tests should share one common setup with their sibling tests instead of keeping a private copy.

Right now DataApiExecutionTests derives from BaseUnitTest. Its constructor calls EllanoTestData.Ensure(), builds _request from GetAdminIdentity(null) and resolves IDataApiManager into _manager. It also has a private Select(Exp) that wraps SelectRequest.FromRequest and applies the filter. DataApiManagerTests and DataApiExportTests hold the same block word for word, and DataListManagerTests holds it with its own DataListTestData.Ensure() call between building _request and resolving _manager. I'm pulling it into a generic abstract base in the Tests.DataApiManager namespace, parameterised on the manager type, with protected _manager, _request and Select. I prefer a base class to a static helper because the fields are used throughout each test class, and this keeps the existing names working without touching test bodies.

Order matters. The test data has to be written before GetAdminIdentity is read, and the base constructor keeps that order. It runs before the derived constructor, so the lock-guarded one-time registration here still runs after setup. Likewise, DataListTestData.Ensure still runs after the shared setup. I'll swap the UnitTests.Core using for Tests.DataApiManager. The existing tests, passing unchanged, are the check.